Loading a saved game leaves the population limits out of step with the save, and the draft option that removes angels and fills the free soldier slots no longer matches the option players pick. On load the limits should be fully recomputed, and that draft behaviour should fire under the Dinner Bell option, which drafts only up to the free army slots.

In GameStateLoaded I call g.ResetPopulationLimits() before UpdateEvolutionRequirement and the loop over g.Creatures. A fresh load probably needs a fuller reset than the in-game calls do, so I pass true here. The other call sites I leave alone, though I still need to check in GameState what the parameter controls. The draft code branches on DRAFT_OPTION.ANGEL_LAST. That branch removes angels from actionList, or drops the first entry if it finds none. It then trims the list to g.SoldierPopulationLimit minus WarfareScreenController.Instance.PlayerArmy.Count, not to populationLimit. That behaviour belongs to the Dinner Bell, so I point the branch at DRAFT_OPTION.DINNER_BELL and update the comment.

I need to make sure DINNER_BELL exists in the enum and look for any leftover ANGEL_LAST references elsewhere. The cap can go negative if the army is already over its limit, and then GetRange would throw. That is worth a look. A test should check that a Dinner Bell draft never takes more than the free soldier slots, removes angels first, and that population limits after a save and reload match those before it.